Loading a Formulary record fails when its insertincold column is null in the database, because the conversion throws on DBNull. Records with no value there should load normally, with InsertInCold treated as false, so that one missing field doesn't block the whole formulary.

Right now InsertInCold is set by passing row["insertincold"] straight to Convert.ToInt32 and comparing it to 1. The comment above it even admits that the column must be non-null, since Convert.ToInt32 throws on DBNull. Rows where the column is null, probably older or partially filled records, make the load fail. The fix is to check for DBNull.Value first and short-circuit to false. Only when a value is present do I convert it and compare to 1. I'll also drop the redundant "? true : false" and update the comment to match.

I'm leaving the neighbouring fields alone. danfe, NOTPRINT and norder have the same kind of null risk, but changing their semantics isn't part of this request. Tests should cover three cases: a null insertincold gives false, a 1 gives true, and a 0 gives false.